The report database class runs its two read paths, the raw SQL query and GetReportData, through two hand-written copies of the same open-command, read-into-DataTable code. The public DatabasePath property also seems to serve no purpose. I want one shared read path so the two cannot drift apart, and the unused property dropped. Behaviour must not change. GetReportData must still match CheckType, CheckSubType and DocPathName without regard to case, and return the same rows. A test should confirm that it does.

Right now ExecuteQuery builds a SQLiteCommand inside Use, runs ExecuteReader and loads the reader into a new DataTable. GetReportData repeats the same steps, except that it builds its command through the parameterised Command helper with @p0..@p2 and then loads the reader into a table the same way. The only real difference is whether parameters are bound, so a single private Query(string sql, params object[] values) can serve both. Query wraps Use, calls Command(conn, sql, values), and loads and returns the DataTable. ExecuteQuery becomes Query(sql) with no values. GetReportData passes its filter SQL, the two type ids and the document path. I'm not adding another overload of Use. Command already handles parameter binding, so routing every read through it keeps one way to build commands.

One thing to check: with an empty values array, Command has to behave exactly like new SQLiteCommand(sql, conn), so arbitrary SQL passed to ExecuteQuery keeps working. DatabasePath is public, so I'll search for callers before deleting it. If anything reads it, it has to stay.

For the test, I'll extend the existing report test. It should call GetReportData(1052, 1, doc.PathName, true) and assert that the element ids come back as 10 and 11 in that order, and that every row's SpecialWarningName is "错误". That pins down both the parameter binding and the row mapping. The existing count assertion that uses the lower-cased path already covers case-insensitive matching on the count query.